The logging helpers now live in the shared CommonClasses library. This file's exception handlers still call the console logger by its old short name, which probably no longer resolves to it, so the server may not build. Copy failures must keep being logged as fatal.

Two catch blocks in this POSServer file do the same three things. They set isSuccess to false, write the message and stack trace through Logger.Console.Log at LogType.Fatal, and write the same text through Serilog's Log.Information. The console logger now sits in the CommonClasses.Logger namespace. Inside namespace POSServer, a bare "Logger" is probably ambiguous now or bound to something else. A Logger property on LoggerContext or Serilog.Core.Logger could both claim that name. I will fully qualify the call as CommonClasses.Logger.Console.Log. Adding a using would not help, because a member or type named Logger in scope would still win. Qualifying the call keeps everything else in the handlers as it is.

LogType stays unqualified, so I still need to check that a using brings it in from CommonClasses.Logger. The partial-copy behaviour must not change: on a failure, fields already copied stay in the DTO and are still returned. A test should force an exception part way through the copy. It should then check that isSuccess is false, that the copied fields are kept, and that a fatal entry is logged.